When a character is taken out of a team slot on the batch screen, the slot list shows it as free again, but the saved roster data still marks it as in use. The result is that the character's "in use" state drifts between screen and data, and can come back wrong later. Freeing a character from a slot should clear its in-use mark in the player's roster data as well as on screen, for common, rare and legend characters alike.

When a filled slot is cleared, the drag-drop handler branches on templet._characterKind. It looks up the matching list entry by templet._inId, sets _useCheck to false, hides _useLabel and re-enables the DragDropCharacterBatch component. It never touches VerifyManager's matching _commonCharacter, _rareCharacter or _legendCharacter entry. Its use flag therefore stays true, and anything that reads it still treats the character as placed. That flag is the one a fresh session checks, for example the default Twin Gunner having _commonCharacter[0].use set. The fix is to set VerifyManager.Instance.<kind>[templet._inId].use = false in each of the three branches, next to the _useCheck reset, using the same index. Putting it here keeps the screen state and the data state changing together.

The comment already warns that _characterKind and _inId must stay paired. A wrong kind would now also clear the wrong data entry, so it is worth checking that the fill path sets use = true with the same pairing. I should also check whether use gets saved anywhere or lives only in memory. A test should drop a rare and a legend into slots, remove them, and confirm that use is false for exactly that _inId and that the other entries are untouched.